Timed output triggers in the DTect driver can misbehave. With a very short duration, the timer can fire before the trigger is recorded, so the callback cannot clean it up. The list of triggers is also changed from several threads without any coordination. Outputs should deactivate reliably and the bookkeeping should stay consistent.

When an output is activated for a duration, the code builds a TriggerTimerMap and creates a Timer with durationMs as the due time. Only after that does it add the map to _triggerTimers. For a tiny duration, the callback can run on a thread-pool thread first. It then deactivates the output and calls Remove on a map that is not in the list yet. Afterwards the map is added and stays there with a disposed timer. On top of that, List is not thread-safe, and Add, Remove and the timer callback run on different threads.

My fix is to create the timer with Timeout.Infinite, add the map under a lock, and only then call Change to start the countdown. The callback removes the map under the same lock. I prefer this to adding first and then assigning the timer, because the map already holds a TriggerTimer reference before it is listed. Any other code that touches _triggerTimers probably needs the same lock, and I still need to check that. A test should trigger with a zero or near-zero duration and assert that the output deactivates and the list ends up empty.